EffectManager decides which effects are on-screen UI effects by casting the effect type to int and comparing it with a bare 10000, once for attack_up and once for the rest. The rule should read as a comparison against a named EffectType boundary, with the same UI/world split as today.

Today, when the pools are built, each EffectType value is cast to int and checked with `> 10000`. The attack_up branch also wraps that check in a redundant `? true : false`. A value above 10000 gets the UI parent, and anything else gets null. The magic number means the UI split is defined by a literal, not by the enum, and the same literal is repeated in two places. I want both checks to compare the enum directly against the EffectType marker that names that boundary. That drops the casts and the ternary. It is part of a wider readability pass that also renames misleading locals elsewhere.

The main point is that behaviour must not move. I need to confirm that the marker's underlying value is 10000, and the comparison stays strict, so the marker itself is still not a UI effect. The nearby comment about values above 10000 stays accurate. A test should check that effects above the boundary get the UI parent and that others get none. It should also check that attack_up keeps its starting size of 8, while every other effect gets 5.